When duplicate stock records are merged, the merged record is saved by passing its stock ID where the save call expects a list of field names. The merged quantity should be written reliably to the stored row, with the existing "请先进行盘检!" failure message kept.

At present, the merge loop saves a parent record (o母体) and then the last group (oDuplicate.objs[_int], but only when bl_Exit is set). Both saves call biz_NowLib.Modify with 库存ID.ToString() as the second argument. In the neighbouring biz classes, such as biz_Goods and biz_FinanceRecord, that two-argument overload takes a field list. It checks the list with SqlCond.IsFieldList and falls back to a full-row update when the argument is not field names. The stock ID is probably meant only to say which row to update. Passing it therefore relies on that fallback, or on whatever biz_NowLib's own overload does with it, which I still need to check.

I will call the single-argument Modify, which updates the row by the object's own key. I will not build a real field list, because the merge changes the quantity and I want the whole row written. Removing `using Parameters.Other` should be safe if nothing else in the file uses it; the compiler will confirm that. I will keep the bl_Exit guard and both "请先进行盘检!" returns as they are. A test should merge two duplicate stock rows and check that the parent's stored quantity is their sum. It should also check that a failed update still returns that message.